The DB integrity check in TestDBIntegrity only looks for business classes inside the loaded business assembly itself. Our build now also puts some record classes of that assembly's namespace into other assemblies. Their tables are therefore reported as mismatches or missing even though the classes exist. The check should find every business class in that namespace, wherever it is compiled, so the report stays accurate.

Today TestDBIntegrity picks the assembly by IsParcDb, for example by loading "SL_Business.Objects", and fills ListTypes from assemblyFile.GetTypes() alone. Every later matching step walks ListTypes. This covers the table-name or XML-file-name lookup through the BaseType checks. A record class that belongs to the business namespace but is compiled into another assembly is never seen, so its table shows up as unmatched. The fix is to widen ListTypes. I keep the business assembly's own types first, then append types from the other assemblies in AppDomain.CurrentDomain whose Namespace equals the business assembly's simple name. I rely on that name and the namespace being the same string, which probably holds for these assemblies but is worth confirming. I only look at assemblies already loaded in the domain rather than scanning files on disk, which keeps it cheap. It does mean those assemblies must be loaded before the check runs; that still needs a look.

Some loaded assemblies can throw ReflectionTypeLoadException from GetTypes. For those I take the non-null entries of ex.Types instead of letting one bad assembly abort the whole report. The existing outer catch would otherwise log the error and return only partial text. Order matters, because when several types match, the last one wins. Appended types therefore override matches from the main assembly, and the comment should say "ListTypes order". A test should check that a record type of the namespace in a separate loaded assembly is matched to its table. It should also check that an assembly whose types partly fail to load does not stop the report.